Code that reads project layer names from ProjectGlobals.LAYS uses bare numeric indexes such as 12, 8, 10, 9 and 25. Nothing shows which layer each number means, so the balloon and rebar setup is hard to review and easy to break. Every such lookup should say by name which layer it wants, while resolving to exactly the same layers as today.

In this file the balloon setup passes ProjectGlobals.LAYS[12] twice, once to dpTableStyle.SetRebarText and once to LayName.SetBalloonText. It then passes LAYS[8] and LAYS[10] to SetBalloonText, LAYS[9] to CLabel.SetLabelNames, and LAYS[25] to a final SetBalloonText. The same index-to-purpose mapping is repeated in the utility balloon helper, the metraj command, the rebar property setter and the Kiris drawing code, each with its own magic number. One comment elsewhere even has to explain that LAYS needs at least 26 entries because index 25 is read. The fix is to refer to each slot by a named member on LayName: PozLbl, DonatiPozTxt, DonatiPozNo, DonatiBukum and GreyOut. Other call sites also need Donati, DonatiCizgi, MetDemir and KesitTxt.

I'm keeping the LAYS array and its size as they are and only replacing the index expressions, rather than turning LAYS into a keyed structure. A structural change would touch every consumer and its bounds. The named members must be integer constants holding the old values so nothing shifts. I still need to confirm that every other LAYS[n] in the project is converted consistently. A test should check that each name maps to its former index, for example PozLbl to 12 and GreyOut to 25, and that a balloon gets the same layer assignments as before.